When extracting downloaded files or applying updates fails, for example because a file copy throws, the failure is either silently ignored or lost inside a background task. The caller never learns that something went wrong. Any failure during extraction or updating should be reported through the existing error event, with the exception's message, so the UI can react.

ExtractAsync and UpdateFilesAsync are async void methods that run their work inside Task.Run. They report the empty-list cases through OnError with codes 104 and 103, and success through OnExtracted and OnUpdated. Any exception thrown in that work goes nowhere useful. An async void method leaves no task for the caller to observe, and the failing run ends without firing any event. On top of that, the file-copy helper around File.Copy has an empty catch, so copy failures are swallowed outright. The update can look finished even though files were never replaced.

I'll wrap each Task.Run body in a try/catch that raises OnError with ex.Message. The copy helper's catch will rethrow instead of swallowing, so the failure reaches that handler. I'm keeping the event-based contract rather than switching the methods to return Task, because callers probably subscribe to these events and rely on them. The generic error carries no Code, so it gets the default value, which is distinct from 103 and 104. A test should make the copy fail, for instance with a locked target file, and check that OnError fires and OnUpdated does not.